The check that accepts only plain comparison operators in criteria SQL is written twice, once in BusinessEventCommonRepository and once in the server repository's alert SQL code. The alert and target SQL should share one definition so the accepted operators cannot drift apart.

Right now the target SQL builder appends each criterion as column, operator and value. It calls GetComparisonOperator unqualified, which probably binds to the private copy next to the alert-definition SQL. BusinessEventCommonRepository has its own private version with the same behaviour. Both trim the input, accept "=", "<>", "!=", "<", ">", "<=" and ">=", and throw ArgumentException for anything else. Two copies mean a later edit to one can silently leave the other out of step.

I'll delete the alert-side copy and change BusinessEventCommonRepository's method from private to internal. Its doc comment will say that the alert and target SQL rely on it too. Internal is enough because the callers are in the same namespace and probably the same assembly, so there is no need for public. Once the local copy is gone, every bare call must be qualified with BusinessEventCommonRepository, both in the target clause and in the alert criteria builder. I still need to search for any other unqualified callers. A test should build target SQL with each allowed operator, including one padded with whitespace that should come out trimmed. It should also confirm that an unsupported operator still throws ArgumentException.